The method in Jaldevex.Common that creates dependent lookup columns works, but its local variables have meaningless names: num, flag, str, text, str3 and lookup2. A reader has to trace every use to learn that one is the title length cap, one is a survey check, and one is the new lookup field being built. I want these locals renamed so the names say what they hold. This is a readability cleanup only. Column titles, truncation, the survey handling and the field settings must come out exactly as they do today.

The method gets the current web, sets a title length cap of 0xff, and picks SPAddFieldOptions from the list. Survey lists get AddToNoContentType. For each key in htSelectedItems, it reads the display title, HTML-decodes it when it is not empty, and builds a column title from the primary field's title, a resource prefix and that decoded title. If the result is longer than the cap, it cuts it with Substring. It then creates a lookup field with that title, throws an SPException if the creation returns null, copies the lookup list, web, multi-value and long-text settings from spPrimaryField, marks it read-only, copies Direction on right-to-left webs, and adds it to the list through AddFieldAsXml.

The comments already explain all of this, but the code they sit on uses num, flag, str, text, str3 and lookup2. Those names tell nothing, so you have to read each comment and then map it onto a variable by hand. The name flag is the worst case. It holds "the list is not a survey," and the code negates it right away, which is easy to misread.

I'm choosing names that match the comments. The cap becomes maxTitleLength. The survey test becomes isNotSurvey, which keeps its current polarity; flipping it to isSurvey would also mean changing the condition, and I want no logic touched. The loop variable becomes sourceFieldName, because the comment says each key is a source field's internal name, and it is what goes into LookupField. Its value becomes sourceTitle. The built title becomes columnTitle, and the created field becomes dependentField, the term the comments already use. I'm leaving web, addFieldOptions, list and the parameters alone. Those names already read well, and renaming parameters could affect callers that use named arguments.

The risks are mechanical ones. The title's HTML-decode step writes its result back into the same variable, so the decoded value has to be the one appended after the rename. The truncation must compare and cut against the same cap, which keeps the strict greater-than. The SPException text must still be built from SPFieldType.Lookup, not from anything renamed. The list != null guard around AddFieldAsXml stays as it is. So does the fact that the loop calls list.Fields.CreateNewField without checking list first. I'm not changing that behaviour in a rename, but I'm noting it.

Every name is local to this method, so nothing else in the file or project should need editing. Reflection or string references to local names cannot exist, and the compiler will catch any use I miss. I still need to check that the new names don't shadow a field or property of the enclosing class. dependentField and columnTitle are generic enough that a class member with one of those names is possible.

No new behaviour needs a test, but the existing behaviour is worth locking down so a later cleanup can't break it. For one selected source field, a test should check four things: the column title equals the primary title plus the prefix plus the decoded source title; a combined title longer than 255 characters comes back as exactly its first 255; the created field points at the primary's list, web and id and has the source field as LookupField; and it is read-only. A survey list should also add the field with AddToNoContentType. If those pass before and after the rename, the rename is correct.